Running several games in parallel from the console is unreliable. Game numbers can repeat or be skipped, a game that throws is retried forever without any message, and the program hangs or breaks when standard input ends. I want every game counted once, failures reported, and end of input to close the program.

Each worker thread checks `playedGames < gameNumber` and then does `++playedGames` as a separate step. Two threads can both pass the check, so more games than asked for can start, and the plain increment is not atomic, so numbers can be duplicated or lost. The catch block does `playedGames--; continue;`, which makes a failed game be retried silently. If every game fails, for example because the save folder is blocked, the loop never stops. I'll claim a slot with `Interlocked.Increment` and compare the claimed value with `<= gameNumber` in the loop condition itself. That makes claiming and checking one atomic step. In the catch I'll print the game number and the exception message, and I won't undo the increment. A failure then uses up its slot and is reported.

`Console.ReadLine()` returns null at end of input, and the command parsing probably can't handle null. I'll fall back to `CommandType.end.ToString()` so the program closes cleanly. Tests should check three things: six parallel games produce exactly the numbers 1 to 6, two games that can't be saved produce two failure lines and still reach "All games finished", and input that ends after "help" ends with the closing message.